The file-system layer that the SFTP shell, SCP handling, the authorizing wrapper and the shared-folder mapping all build on uses type names that say nothing about their role: the base class, the path-based file-system interface, the item-information record and the file-system error. Anyone reading a catch clause or a method signature has to look up what each type is. I want these core types to have descriptive names everywhere they are used, with no change in behaviour, so the code can be read and maintained without guessing.

The class capuf maps a virtual tree rooted at "/" onto a folder of an underlying file system. It derives from hzveb, holds an hnwmj as baseFilesystem, returns acaej from ywyuo, takes an acaej in krbyl, and throws kpdwx when a path is invalid or when someone tries to copy or rename the root. None of those names tell a reader what they are, and three of the same types run through the shell commands, the SCP CommandHandler, AuthorizingFileSystem and the mv/rm style command code. That is the whole problem: the logic is fine, but it is unclear at each use site.

I am going to rename the types themselves, giving FileSystemBase, IPathFileSystem, FileSystemItemInfo and FileSystemOperationException, and update every reference. I considered using-aliases per file instead, but that would leave each file with its own local vocabulary and the old names would still leak through signatures between files. Wrapping the types would add indirection for no gain. A straight rename keeps one name per concept across the project. I am deliberately leaving member names such as ywyuo, krbyl, tgztt, lfxtf and the heexm codes alone; renaming those is a separate, larger step and mixing it in would make review harder.

Behaviour must stay identical. In capuf that means GetLocalPath still returns null or throws with heexm.harux depending on throwIfInvalid, ywyuo still returns null for an invalid path and still reports the root under the name ".", and tgztt and the rename method still reject "/" before mapping with heexm.pqstm and their existing messages, "Cannot copy root directory." and "Cannot rename root directory.". Every catch clause elsewhere has to name the renamed exception, or errors that used to be caught and reported as SCP error lines or debug log entries would escape instead; the compiler catches missed type references, but I still need to search for any reflection or string-based use of the old names.

Tests should pin that the root copy and rename still throw the file-system exception with those messages, that ywyuo("/") returns an item named ".", that an unmappable path yields null from ywyuo, and that the SCP handler still turns a thrown file-system exception into an error line rather than aborting.